When stacking elements vertically, each node is moved up by the blank rows above its own inked content so that it meets the node above. The empty rows at the bottom of the node above are not taken into account, so a visible gap remains between the contents. Stacked elements should touch content-to-content, with the blank space at the top of each node and at the bottom of the one above both removed.

The stacking loop starts from nodes[0] and walks the rest. For each node it computes a tight content rectangle with GetElementImageTightContentRect, converts the new bound location to a jet location, subtracts contentRectangle.Top, and applies the result with UpdateElementNodeJetLocation. That removes only the blank rows above the current node's ink. The trailing blank rows of the previous node's image still sit between the two visible contents, which is why they don't meet.

I'll carry a running blankBottom value. I compute it first for nodes[0], then recompute it after each node is placed so the next iteration uses it. It is the image height divided by PrintheadData.DotScale minus contentRectangle.Bottom. The division puts the height in the same units as the content rect, which I assume is jet rows; that needs checking. If Image is null, there is no content to trim, so the value is 0. The subtraction then also includes blankBottom. I keep this inside the existing loop rather than in a separate pass, because contentRectangle is already computed per node there. A test should stack two images that each have a few blank rows at the bottom and top, and check that the ink rows touch. It should also cover a null-image node.